The college-list settings test still deletes the college, course and degree rows it inserts, by hand in a finally block. Data cleanup should happen in one shared place, so that every settings and challan test starts from the same known data whatever ran before it.

Today ListsTheDatabasesColleges inserts college 16 with a course and a degree, reads the ddl_college items, and in a finally block deletes degree, course and collinfo in that order. Each test that writes data then has to remember its own cleanup. The challan tests make that harder: they add titles such as "III Year" and change header lists, and cleanup scattered through each test body is easy to get wrong. The finally block also has a flaw: if a delete fails, its error can hide the assertion that actually failed.

I plan to rely on a shared reset before each test, probably in SiteTest, and I still need to confirm that it exists and restores collinfo, course and degree. With that in place the try/finally is not needed, and the test shrinks to the insert, the read and the assertion, which expects colleges 13 to 16. The reset has to remove rows in a safe dependency order, as the old delete order did (degree, then course, then collinfo). A test should show that another college list read sees only 13, 14 and 15, whatever order the tests run in.